Starting a new game from the main menu without a save has three problems. The chosen level and checkpoint are not kept in saved preferences, so a restart can resume from an old level. The game also stays out of story mode if the player last came from level select. On a wide display, a screen that is already showing at load leaves its fixed left-edge elements unshifted. Separately, keyboard or pad navigation crashes on rows that have empty button slots. The new-game path should record progress and return to story mode, fixed edges should line up, and navigation should tolerate gaps.

In JalvazoGUI, ActuallyLoadCity sets GameSaveState.lastLevel and lastCheckpoint directly, and a comment admits this differs from the other loaders. Those loaders go through SetLastLevel and SetLastCheckpoint, which probably also write the "LastLevel" and "LastCheckpoint" PlayerPrefs keys. So the new game is never persisted. The method also never touches inStoryMode, which stays false after a level-select run. I'll set inStoryMode to true and call the two setters instead of assigning the fields. That keeps persistence in one place rather than copying PlayerPrefs writes here. The test starts the menu with a stored last checkpoint of 3 and forces inStoryMode false beforehand. It then checks that the level field and both prefs hold the new values and that story mode is back on.

In JalvazoGUIScreen, the one-time layout setup runs both in Start and, as a guard, in Animate. Only the Animate copy shifts leftAlignedNoAnimation, so a screen that never animates at boot keeps those transforms at their authored x. I'll add the shift to the Start path, moving left by half of (width − 0x400) and skipping null or destroyed entries. I'll drop the claim from the Animate comment. The test uses a 1366-wide screen, a single FixedLeft child and no rows. After one frame it expects x of −171, which is −(1366 − 1024) / 2.

UpdateCurrentOver dereferences every button slot, and a comment says it expects no nulls, while the other loops skip them. Level-select rows can have gaps, so I'll add a null check there. The existing pad-navigation test gains a call to UpdateCurrentOver. With no button in the OVER state it must leave the cursor where it is and log no exception.